Several types in the CalviNix command-bar code have names that no longer say what they do. The toolbar's overflow/customize link, the helper that tracks command-link drag-and-drop, and the old/new fields on owner-changed events are hard to follow. Callers need names that match each type's role so the code stays readable and maintainable.

This file refers to `MoreCommandLink` in two places. `IsMoreLink` excludes it from counting as a "more" link. The paint code draws the toolbar extension arrow for it instead of a submenu arrow. The highlighting and dragged-state properties ask the static `DragDropHelper` whether a drag is active, whether this link is being highlighted, and whether it is the dragged link. The class is being renamed to `ToolBarCustomizeLink`, because it is the toolbar's customize/overflow button and not a generic "more" item. `DragDropHelper` becomes `CommandLinkDragger`, since its job is dragging command links. I am doing a straight rename rather than adding aliases or an `IsCustomizeLink` property, so behaviour stays the same and no old names linger.

Every `is` check has to move to the new name. These include the renderer's double-arrow skip and this file's arrow drawing, or the customize button will render as an ordinary link. The owner-changed event args now expose `OldBar`/`NewBar` in place of `OldLinks`/`NewLinks`, and the MDI-list handler follows that. I still need to check the remaining files for leftover references. A test should confirm that the customize link still draws only the filled triangle and is not reported as `IsMoreLink`. It should also confirm that drag highlighting still works.